The user controls still build against YasFormsPlus, which is being replaced by YasForms. BuildingBlocks has to compile and behave the same against YasForms, with no ambiguous names, so the building-block templates keep loading from the installation.

BuildingBlocks imports YasFormsPlus next to BririBex, PNML and Velvonix.Globals. Its readTemplateDocument resolves the template through PNMLUtilities.Installation.FullPathToInstalledFile, calls PNMLIO.PNMLIO.ImportFile on it, and returns null when the file is missing or unreadable. When I import YasForms instead, its names probably collide with the ones this file relies on. An unqualified General may become ambiguous with Velvonix.Globals.General. PNMLIO may no longer bind to the intended namespace, since lookup starts inside Velvonix.UserControls. I would rather not drop or reorder the usings, because other code here needs them. So I pin General to Velvonix.Globals.General with a using alias, and I write global::PNMLIO.PNMLIO.ImportFile so the lookup starts from the root namespace. Both fixes are local and keep the current behaviour, including returning null on failure.

Other files need the same switch. In the side panel, NetTree becomes NetTreeView. The designer's PNMLExporter becomes PNMLNetExporter. The editor gets the same General alias. A test should check that the project builds and that readTemplateDocument still returns a document for an installed template and null for a missing file.